The product and its code base are being renamed from Zennolin to Altrix. The service layer still sits in the Obvobex.Zennolin namespaces and reaches the application host through ZennolinApp, for example to look up the sync service. The ParametroLineaFormula service class, like the other generated services, needs to move to the Obvobex.Altrix namespaces and resolve the sync service through the renamed application entry point. Its behaviour must not change: the same provider calls, sync notifications and transaction handling. Otherwise the services stop compiling against the renamed Core, Model and Data assemblies.

Right now this service class lives in Obvobex.Zennolin.Services. It imports Obvobex.Zennolin.Core, Core.Services, Model, Data and Data.Bases. Each write method first sets up the provider and transaction through HandleTransactionAndProviderSetup and calls the ParametroLineaFormulaProvider. Then it looks up ISyncService through ZennolinApp.Services.Get, calls sync?.Sync, and after that calls HandleTransactionCommit. The write methods are Insert, Update, Save and Delete, each for one entity and for a collection. Every name that points at the product is either a namespace or the static ZennolinApp host. Once the Core assembly exposes AltrixApp under Obvobex.Altrix.Core, all of these stop resolving.

So the change is mechanical. I swap the five using directives and the namespace declaration from Zennolin to Altrix. In each of the eight write methods, ZennolinApp.Services becomes AltrixApp.Services. I could have written fully qualified names, the way the StockUT service does with Obvobex.Altrix.Core.AltrixApp. This file already imports Core and Core.Services, though, so the short form AltrixApp together with the plain ISyncService keeps it closest to how it reads now. That makes it easy to check that only names moved.

The behaviour has to stay exactly as it is. Sync still runs after the provider call and before the commit, so a sync exception still takes the catch path and rolls back. A missing sync service is still skipped by the null-conditional. Save still reports under nameof(Update), and the batch methods still pass entityList. I am not touching the comments, the ordering or the operation tags. Some of those behaviours may look questionable. For example, the delete and update notices are sent no matter what the provider returned. Still, this change should not mix a rename with a fix of that kind.

The rename has to happen everywhere at once, or the solution will not build. The StockUT, PropiedadReceta and GastoEmpleado services are getting the same treatment, each in its own style of reference: fully qualified names, AltrixApp, or Core.AltrixApp. The rest of the generated services need it too. Core has to declare AltrixApp in Obvobex.Altrix.Core with the same Services.Get<T> surface. The Model, Data and Data.Bases namespaces must be renamed as well. Beyond that, a few places probably still need a look: project and assembly names, any config that names types by their assembly-qualified string, serialization attributes, and reflection-based lookups. A leftover Zennolin string there would compile and then fail at runtime.

One edge case is that ISyncService and AltrixApp have to land in the namespaces this file expects. These are Obvobex.Altrix.Core.Services and Obvobex.Altrix.Core. If either sits somewhere else, the short names here break. A grep for Zennolin across the whole tree after the change should come back empty, apart from anything kept on purpose for compatibility.

For tests, a clean build is the main signal. Beyond that, I want tests that pin down three things for this service. First, each write method calls the registered ISyncService once, with the entity or list and the tag Insert, Update or Delete, with Save reporting Update. Second, when no sync service is registered, the write still commits. Third, a throwing sync service leads to a rollback. Those tests guard against the rename changing behaviour by accident.